The load group on the PNSHJWRE10AEWLS230 Widup module is created without saying what kind of group it is. Its kind stays unset even though it is clearly a load group. That group should be marked as a load group so code that reads the group's type treats it correctly.

Today PNSHJWRE10AEWLS230 builds its "Load" group through ModuleHelper.CreateGroupProperty, passing ObjEnum.GroupLoad, the name, and the two numeric arguments 0 and 1, but no group kind. The metering signals hang off that group, and they and both push-button inputs are only created when a group comes back. Anything that later asks the group for its kind, probably in the Modbus driver editor side, gets no load classification. I could try to infer the kind from ObjEnum.GroupLoad, but stating it explicitly at the call site is clearer. Passing GroupType.Load from FENTATIA.ObjectModel.ModbusDriverEditor.Common also keeps this module consistent with how the helper is presumably meant to be called.

This needs the using directive for that namespace. I still need to confirm that CreateGroupProperty accepts the extra GroupType argument. The null check and everything inside it stay as they are. A test should build the module and assert that the returned load group is non-null and reports GroupType.Load. It should also assert that the metering signals are still attached to that group.